A member card (or any other line discount) can currently be applied to an invoice that already carries a Senior / PWD discount. It stacks on the senior lines and records a member on the sale. A senior's or PWD's invoice should keep only its 20 % discount, and any other discount should be refused with a clear message. The Z-reading reckons the senior/PWD discount from those sales, so a stacked discount throws that figure off.

Right now DiscountLines looks up the discount type for the particular and overwrites every product's discount with the rate or the fixed amount, without checking who the invoice belongs to. The member path then calls tran.setmember(member) before discounting. On an invoice with a senior set via tran.getsenior(), the member rate replaces the senior lines' discount and the member id is saved on the sale. The senior/PWD figures the Z-reading depends on then no longer hold. The guard belongs inside DiscountLines itself, not only in the member handler, so that every caller naming a particular is refused the same way. A non-empty get_fullname() on the senior is the test for a senior/PWD invoice.

DiscountLines will alert "No other discount on a Senior / PWD invoice!" and return false, so it has to return bool. The member handler should set the member only when the discount succeeds, which means reordering the two calls. Any other callers that ignore the result probably still need a look to check whether they record something of their own before or after. A test should start a senior invoice, try the member card, and assert three things: the alert is logged, the senior line discounts are unchanged, and saleshead's memberwid stays 0 while the collection amount is the senior-discounted total.